UserService is split across several files that do not agree with each other. The main declaration is not partial. Another half refers to fields named userRepository and logger, which the class does not have. Get-or-create, lock/unlock and deleted-reference cleanup are defined in the main file, while other user operations sit elsewhere. The service should become one coherent class that builds, with each operation defined once. Unknown users should be handled consistently and the core behaviour covered by tests, so that further work on user management rests on something predictable.

Right now the main file declares UserService as a plain class. It holds the injected dependencies as underscore-prefixed fields such as _userDatabase and _logger. It also implements the lookup-and-create path. GetOrCreateUserAsync reads by login. On a miss it takes a per-login lock, re-reads inside the lock, and calls CreateUserAsync. GetAsync delegates to that method, so it creates a user whenever it does not find one. GetOrCreateUsersAsync calls Count() and ElementAt(i) on the source sequence repeatedly, which re-runs a lazy source on every access. LockUserAsync and UnlockUserAsync also live here, along with a thin RemoveAllDeletedUserReferencesAsync.

The other half of the class is already written as a partial class. It still calls userRepository and logger, which do not match the field names in the constructor file. It also has a ForgetPasswordAsync that duplicates ResetPasswordAsync, and a further file carries its own UpdateNameFromActiveDirectoryAsync. So the same responsibilities are scattered, and the pieces cannot compile as one type. I want the main declaration marked partial. The operational methods should live in the other half, and that half should switch to _userDatabase and _logger. I also want the duplicates dropped: the redundant password method and the extra Active Directory name update.

I could keep the get-or-create and lock code where it is and trim the other file instead. But the tests I am writing expect a different contract from the one implemented here. The result exposes Created and ServerUser rather than a status enum. GetAsync returns null for a stranger instead of creating one. Get-or-create on a ManicTime-type source throws UserNotFoundException rather than inventing an account. Patching the current bodies in place would mean rewriting them anyway, so I am moving these methods out of this file and reimplementing them in the other half. The constructor stays here because it owns the injected state.

The other half also needs a lifetime scope to work in, probably so that an operation can open its own child scope around a transaction using TransactionManager.DefaultTimeout. I am therefore adding an Autofac ILifetimeScope parameter to the constructor and assigning it to a field that the other file declares. Every registration and test host that constructs UserService has to supply that scope. With Autofac as the container this should resolve automatically, but I still need to check any place that news the service up by hand. IUserService has to stay in step with whatever the reimplemented methods look like. Callers that used the status enum, or relied on GetAsync creating users, also need a look.

The edge cases to keep are these. Two concurrent requests for the same new login must still produce one record, and the losing caller must be told it did not create it. A blank or repeated login passed to CreateUserAsync must keep failing with CommonException. The codes are FailedCreatingUser and UserIdCardNumberOrLoginNotUnique respectively. Lock and unlock must never create a user. Unlock must also clear the failed-attempt count along with the lock date.

Tests should build the service from a real server factory. They should assert that creation stores the display name and refuses repeated or blank logins with the right codes. For get-or-create, they should assert that every first call reports Created and that a repeat call returns the same user with Created false. Users created past the limit the settings allow should come out inactive. A stranger should give null from GetAsync, and a ManicTime source should throw UserNotFoundException. Allowed operations should follow the configured authentication type.